Saving an edited assignment records a "created" entry in its history, exactly as if the assignment had just been made. The history therefore shows no edits and misleads anyone reviewing it. Editing an existing assignment should record a "changed" entry instead.

After `StoringProcessor.HandleStorable(_assignment)`, the save path checks `firstInsert`. If it is true, it calls `HistoryHandlerController.CreateHistoryCreated`. Otherwise, when `_editMode` is not `EditMode.New`, it calls the very same `CreateHistoryCreated` with `_dataCollection`, `HistoryParticipatorType.Assignment` and `_assignment`. The comment above already admits that both branches log "created" and that only the first one means to. So the bug sits in the edit branch, which calls the wrong history method.

The smallest fix is to have that branch call `HistoryHandlerController.CreateHistoryEdited` with the same arguments and to reword the comment to match. I leave the conditions untouched. The case where `firstInsert` is false but the mode is still `EditMode.New` keeps logging nothing, as it does now. I still need to check that `CreateHistoryEdited` takes this argument shape and writes the "changed" entry I expect. A test should save a new assignment and expect one created entry, then edit and save it and expect one changed entry with no further created entry.